The signed-in tab view builds its action reader from two closure classes named only `amo` and `amp`. These names say nothing about which branch they serve, so the code is hard to read and debug. They should get descriptive names matching the rest of the module.

In this file the signed-in path picks one of two action readers. When a recorded action exists, it wraps a Writer that carries the written value and its output in `amo`. Otherwise it wraps an Ok-null result with empty output in `amp`. Both are FSharpFunc closures fed into a Reader and then a ViewInfo. Their names give no hint of this difference. The sibling closures `amm`, `amn` and `amq` in the profile-not-filled path are being given descriptive names, so these two should follow suit. I will rename them SignedInRecordedActionWriter and SignedInNoActionWriter to reflect each branch.

This is a pure rename. Behaviour, constructor arguments and the Writer contents stay the same. The class declarations for `amo` and `amp`, which are probably split across partial files, have to be renamed along with their constructors. Any comment that mentions the old names needs the same update, and I need to search for other references. A compile is the real check. Any test that covers both branches, where an action is present and where it is absent, should keep passing unchanged.